The bill complaints search, like the other search screens, breaks when the current session ID is not a plain number. The session value goes into the generated stored-procedure call as a bare literal. The search should work for any session ID the application issues.

The search method in the bill complaints model builds the call to [BillComplaints].[usp_BillComplaints_Search] by concatenating strings. @UserEntryID and @SessionID are both appended straight from Utils.GetSessionValue, with "0" as the fallback. That only works while the session ID is numeric. A text-like ID, such as one with letters or dashes, produces malformed T-SQL and the search fails. The same pattern appears in many other models' search builders, so I am fixing them all the same way.

I am routing the session value through Utils.SingleQuotesExceptNull rather than wrapping it in hand-written quotes. Going by its name, it quotes real values but leaves a null as NULL. I still need to check whether it doubles embedded single quotes. The "0" fallback becomes '0', which SQL Server should convert implicitly if the parameter is still declared as an integer. The parameter type in each procedure is worth checking. UserEntryID stays unquoted. A test should assert that the generated query contains @SessionID= followed by the quoted session value, for both a numeric ID and a non-numeric one.